The gradient and texture-tiling code in BackgroundColor has redundant casts: a float divided by a float-cast height, and int casts on division that is already integer. They clutter the code and trigger analyzer warnings. I want them gone with the behaviour left exactly as it is.

In the gradient loop, gradientValue is computed as (float)y divided by (float)texture.height. Because the numerator is already a float, C# promotes the int height on its own, so the second cast does nothing. In the tiling method, x_mul and y_mul come from texture.width / texture2.width and texture.height / texture2.height. Those are int-by-int divisions that already truncate to int, so the (int) casts and the extra parentheses are noise. I drop just those redundant casts.

I keep the cast on y, because without it y / texture.height would become integer division and the gradient would collapse to 0. The tiling math keeps truncating exactly as it does now, including when texture2 is larger than texture and the multiplier ends up 0. A visual check that the gradient and the tiled output look the same is enough.